The BKI list exported from the deliveries window has one line per delivery part, with columns such as variety, attribute, quality level and origin. That is not the list we need to upload. It should have one line per delivery: delivery note, date, member number, name, farm number (Betriebsnummer), total weight and the weight-averaged KMW of the delivery's shown parts. Members without a farm number get an empty field.

Today `Menu_Bki_SaveList_Click` flattens the shown deliveries with `SelectMany(d => d.FilteredParts)` and hands the parts to `BkiCsv`. Every part becomes its own row. The root problem is that the row unit is the part, not the delivery. I will build one row object per delivery instead. It holds the delivery note, the date, `MgNr`, the member's administrative name, `LfbisNr`, the sum of the filtered parts' weights, and the weighted mean KMW rounded to one decimal. A title/value mapping pairs each column with its value, and a small generic CSV writer takes a path, the rows and that mapping.

I could fold the aggregation into `BkiCsv` itself. Keeping it in a plain row type with a mapping lets me test it without the window. Edge cases: a delivery whose shown parts weigh zero must give KMW 0, not divide by zero. A null `LfbisNr` must give an empty field. The KMW text depends on culture, so the test should format it with N1 rather than hard-code "17,7". The window keeps its `MgNr < 1000` filter.

The test creates two deliveries, probably through `AddDelivery`, and sets a farm number only for member 1. It then writes the CSV to a temporary file. It checks the exact header and one line per delivery, with the empty Betriebsnummer for member 2, and then deletes the file.